The force-file item code still uses the old namespaces and enums, so it no longer matches the controller and robot-manager API and does not build. Its visibility check and "show in robot manager" path should work again, against the current operation modes and robot-manager tabs.

Right now the file imports ecCore and ecUtils. The open-in-robot-manager check compares Controller.OperationMode against a bare EOperationMode.Edit. The activation path calls form.Activate(SolneLinMgrPages.ForceFile). None of these names fit the current API. The operation mode enum is nested as CController.EOperationMode, and frmRobotManager.Activate takes a frmRobotManager.ETabRobotManager value. The sibling points item is being moved the same way: its manual-mode check becomes EOperationMode.Teach, and it activates the PointsDef tab. I'll mirror that here, using Teach for the mode and ForceCurveShape for the tab.

Rather than rewrite every ecUtils reference in this file, I'll alias ecUtils to beldaNor.Utils and drop the ecCore import. Other uses in the file probably resolve through beldaNor, but I still need to check that each one compiles. A test should pin down that the property is true when the item is flagged open in the robot manager and the manager is visible or the controller is in Teach mode. It should also check that activation selects the force-curve tab.